When a missile hits a UFO, nothing is shown at the impact point: no explosion appears and no sound plays. The explosion component exists, but the missile never creates one. Even if it did, the explosion never advances past its first frame, never draws, and has no defined end. A hit should leave an explosion at the missile's position that plays its sound once, animates through its frames over its lifetime, and then disappears. Without this, hits give the player no visible feedback.

On a hit, Missile disables and hides itself but never creates an Explosion, so that is the first thing to add. Explosion itself is also broken. In Update, m_timeSet is checked but never set true, so m_creationTime is reset to the current time on every tick. timeDiff is therefore always zero and the frame index stays at 0. The sound is loaded but never played. There is no Draw override, so nothing appears on screen. If the timing did work, Math.Floor(timeDiff / 100) would keep growing past the last frame and index m_explosionFrames out of range, because nothing ends the explosion.

On the first Update I'll set m_timeSet and play m_explosionS, so the sound plays exactly once. Before computing a frame, a check for timeDiff >= EXPLOSION_LIFETIME disables and hides the component and returns. Per the existing comment, ten 100 ms frames cover that lifetime, so this stops before the index can run off the end. I'm disabling and hiding rather than removing the component from Game.Components, which matches how Missile retires itself. The frame index moves into a field, m_frame, so Draw can use it. Draw places the current frame's top-left at the position minus m_radius, which centres it, assuming the frames are square since only Width is used. Draw probably relies on the game having already begun the shared SpriteBatch; that still needs a check.

A test should fire a missile into a UFO and confirm that exactly one explosion appears at the missile's position. It should check that the explosion steps through every frame index from 0 to EXPLOSION_FRAMES−1 in order, that a mid-animation pixel matches the expected frame texture, and that it ends close to EXPLOSION_LIFETIME with Visible false.